In the flashlight search minigame, refilling the battery does not charge it. The gauge appears to move the wrong way, so the refill probably never reaches its end and the player is stuck with an empty light. Refilling should restore charge at the configured rate.

UpdateRefill calls m_BatteryGauge.ForceAddSecondsToTimer with -m_RefillSpeed * deltaTime. The field defaults to -10, so each frame passes a positive number of seconds. The gauge counts added charge as negative seconds, so a positive value probably pushes it toward empty. The refill would then move away from the Progress >= 0.99 check that ends it. The field's doc comment says "the sign is flipped on use", and that matches the bug, not the intent.

One fix is to store a positive refill speed and keep the negation. That would mean changing every serialized value, because existing scenes or prefabs probably hold -10. Dropping the negation is smaller: the stored negative value then goes straight to the gauge, and I reword the comment to say the field is negative because of how the gauge counts charge. The 99% stop stays as it is. A test should start a refill from a drained gauge, advance frames, and check that Progress rises and the refill ends.